The ground shooter's firing interval shrinks over time, but the last step can push it below the configured minimum. That makes enemies fire faster than designers intended. The interval should bottom out exactly at MinShootInterval and then stop changing.

Today IntervalIncreaseCoroutine waits SecondsBetweenIncrease, adds HowMuchIncreaseInterval to ShootInterval, and breaks once ShootInterval is less than or equal to MinShootInterval. The check only happens after the add. So if the step doesn't divide the remaining gap evenly, the final add overshoots and ShootInterval ends up below the minimum. The doc comment even admits the loop stops when the interval "goes below" the minimum. I don't want to move the check before the add, because then the final add would still overshoot the minimum before the check sees it. Clamping the sum with Mathf.Max against MinShootInterval keeps the behaviour the same in every other case and lands exactly on the floor, after which the existing break still fires.

The edge cases are these. If the interval starts at or below the minimum, the first iteration probably lifts it up to the minimum, and that seems acceptable. If HowMuchIncreaseInterval is positive, the clamp never applies and the loop keeps running, same as before. I'll update the doc comment to match. A test should pick a step that overshoots and assert that the final interval equals MinShootInterval.